Creating a fresh user equation means the caller has to make up a Guid and remember to pass "not locked" every time. This is repetitive across builders and other code. I want a short way to create a new, unlocked user equation with its own new identity.

Right now every call site that builds a new UserEquation goes through the full constructor. It has to supply a Guid, the equation text, name, comment, the colour-value and illuminant dictionaries, a locked flag and isUsedInDocument. For a brand-new equation the ID is always fresh and the lock is always off, so those two arguments are just noise. Other types in the same effort, such as UserEquationListItem, BankTolerance and MeasuredData, are getting shorter internal forms that fill in defaults. I'll add one here too: an internal constructor that chains to the full one with Guid.NewGuid() and false for the lock. Chaining, rather than copying the assignments, keeps the existing behaviour in one place. That covers storing the dictionaries without copying them and computing DispEquation once.

Call sites that currently pass Guid.NewGuid() and false probably should switch to the new form, but each one needs a look first. Some may pass an existing ID on purpose. Tests should check three things. Two equations built this way get distinct non-empty IDs. Each comes out unlocked. The other arguments, including isUsedInDocument, pass through unchanged.